CatShopElem carries small pieces of needless indirection. The money button state is copied into a throwaway `interactable` local before use, and `GetDiamondsPriceForCat` stores its result in a temp just to return it. Tidy these so the shop element reads plainly, with no change in behaviour.

In the method that updates the buttons, `isEnoughMoney` is copied into a local named `interactable`, and that local drives `moneyCanvasGroup.interactable` and `blocksRaycasts`. Meanwhile `alpha` reads `isEnoughMoney` directly. The alias adds nothing and makes it look as if `interactable` might someday differ from the money check. I assign `isEnoughMoney` straight into the chained canvas-group assignment. Likewise `GetDiamondsPriceForCat` computes `basePriceDiamond + (int)(InflationDiamondPrice * countBought)` into `priceDiamond` and returns it. I return the expression directly and keep the same cast placement, so truncation is unchanged.

Both edits are purely cosmetic. The diamond-button visibility logic and the 0.5/1 alpha stay as they are. No callers change. Any existing test on the diamond price should still pass unchanged, for example that base plus truncated inflation times count bought comes out the same for zero and nonzero counts. The same goes for a check that the money group's interactable and raycast flags follow `isEnoughMoney`.